When a template run reports its state, it names it with the template's own words (ACTIVATION, STATE_RIGHTS, SUCCESS, FAILURE, TIMEOUTOCCORED, NO_DATA_FILE and so on). Today each of those words is its own status value, separate from the working and result states the rest of the program checks (WorkingOnActivation, OK, NotOK, Timeout, NoTemplateFile, …). So a run that reports SUCCESS is not treated as OK, and a run that reports a timeout is not treated as Timeout. Each reported word should count as the state it means, so templates report status the same way as every other path.

At present `eStatus` lists the template words after `WorkingOnFWUpdate` as separate members with their own values. Whatever turns the template run's report into an `eStatus` gets a value no check for `OK`, `NotOK`, `Timeout` or the `WorkingOn…` states matches. The names really are synonyms: ACTIVATION and STATE_ACTIVATION mean the activation step, DATE_SPIEGEL and STATE_DATA_MIRROR mean the data mirror, SPRGEXECUTIONER and STATE_SWITCHINGRULE mean the season program, and SUCCESS/GOOD, FAILURE/BAD, COMMUNICATION_ERROR/TIMEOUTOCCORED and the missing or damaged file words map onto the existing result states.

I could add a translation table wherever the report is read. But callers probably parse the name straight into `eStatus`, so making each word an alias of its meaning fixes every reader at once and keeps the words parseable. `WorkingOnPatch` and `WorkingOnFWUpdate` get no alias because no template word means them.

Aliasing has side effects I need to check across the project. First, any `switch` with cases for both a word and its target, such as `ACTIVATION` and `WorkingOnActivation`, will no longer compile as duplicate cases. Second, `ToString()` on a value with several names may return any of them, so any place that shows or logs a status by its name could change what it shows. Third, the numeric values of the old separate members change, so anything that stores or compares those numbers needs a look.

A test should parse each template word and assert it equals its intended state, for example SUCCESS equals `OK` and NO_DATA_FILE equals `NoTemplateFile`. It should also check that the values of the original members up to `WorkingOnFWUpdate` stay the same.